The device-type enumeration is being renamed to match the product names. This file still filters receivers by the old receiver type name, so it no longer builds. Receiver lookup for collecting tuner channels should keep finding exactly the same devices as before.

Right now the loop asks the device repository for every device whose Type equals DeviceType.Receiver. It casts each result to IReceiver and adds all of that receiver's tuner channels to r. The comment above the cast states the assumption: only receivers pass the filter, and each one implements IReceiver, so the cast never yields null. Because the enum member is now named after the DWR product line, this reference breaks. The comment also has to name the new member so it stays accurate.

I could filter with an "is IReceiver" check instead and drop the reliance on the type tag. That would quietly change which devices qualify, and it would stop matching the other lookups that compare against the type. So I keep the same predicate and only change the member name. Whether every DWR-typed device really implements IReceiver still needs a look, since a null here throws on the next line. Every other use of the old Receiver and PortableBaseUnit names, such as the load and save settings code and the registration limits, needs the same treatment. A test should check that the channels gathered are exactly those of registered DWR receivers and that portable base units are excluded.